The event dispatch code for hot reload is hard to follow because several internal helpers have names that suggest read-only checks, while they actually register hooks, attach proxies to live behaviours, remove hooks or rebuild proxies. Readers reasonably assume something like a "has..." call has no side effects, which makes the add/remove flow and the deferred-behaviour queue easy to misread and risky to change. Please rename these helpers so each name says what it does. Behaviour must stay exactly the same. Any callers elsewhere in the project must keep compiling and working.

The dispatcher handles a method being added to or removed from a MonoBehaviour type for some UnityEventKind. On add, it calls PatchEvent with the type, method and kind, then PatchConstructors. It then goes through the live objects. For each object whose type has no own method, it calls HasEventOverride on that object. On remove, it calls HasEventHook and then, for the same kind of objects, InvokeEvent. A queue drained by TryDequeueBehaviour feeds HasOverriddenEvents, and any behaviour for which that returns false goes into DeferredBehaviours so it can be retried on a later pass.

The names are the problem. HasOverriddenEvents and HasEventOverride both walk types and call ResolveEventProxy, stopping at the first success. Their return value tells the caller whether a proxy got attached, which is why the deferred list drops an entry on true. So they are attempts with side effects, not questions. HasEventHook is the removal counterpart to PatchEvent and gets called right when a method goes away, so it probably undoes a hook instead of checking for one. InvokeEvent invokes nothing as far as its body goes. It calls ResolveEventInvoker for every base type and then reattaches through HasEventOverride, which amounts to detaching and reattaching, a refresh. The one that really is a query is IsEventDispatchable, used in a loop over kinds that returns true on the first hit. It reads more clearly as asking whether a kind currently has any hooks.

I plan to rename them in matched pairs so the symmetry is visible. PatchEvent and HasEventHook become an add/remove pair of event hooks. ResolveEventProxy and ResolveEventInvoker become an attach/detach pair of proxies at the per-type level. HasEventOverride becomes the attach step for a single behaviour, and InvokeEvent becomes a refresh of that behaviour's proxy. HasOverriddenEvents becomes a "try attach" for all the kinds of a behaviour, since a false result there means "not yet, defer" and not failure. The plural "event hooks" query keeps its boolean meaning. I considered leaving the old names as thin wrappers, but these methods are internal, so a clean rename costs less and doesn't keep the misleading names around.

Signatures, return types, switch bodies and control flow all stay as they are. The break on the first successful attach inside the type loop stays. So do the early return with the warning on the remove path and the call to ReloadCoordinator.EnsureStarted after the add path. The deferred-list logic, which removes on success and otherwise moves to the next index, keeps its meaning with the new name. Reading it as "try attach" makes it plainly correct.

Other files probably call some of these helpers, since they are internal and the dispatcher is likely used by the reload coordinator and patching code, so I need a project-wide search for each old name. I also need to check whether anything resolves these methods by name through reflection or a patching attribute, because a string reference would not fail at compile time. Some string arguments in this area are unreadable, so I'll just confirm that nothing breaks at runtime and not try to infer what they contain.

Tests should pin down that behaviour doesn't change. Adding a method for a kind should give an instance without its own override a working proxy, and removing it should refresh that proxy. A behaviour that can't be attached at first should stay deferred and leave the list once an attach succeeds. Whether any hooks exist for a kind should still report correctly after an add and after a remove.